The order-update email sender has the mail server, port, SSL setting and account password written directly into the controller. Changing providers or rotating the password means editing and redeploying code. Mail delivery settings should come from the application's configuration so operators can manage them there.

Right now the order-update code builds an SmtpClient aimed at a fixed Gmail host. It then sets Port to 587, enables SSL and assigns a NetworkCredential with a literal address and password before calling Send. All of that lives in code, so any change to the mail account or server needs a rebuild. The parameterless SmtpClient constructor already reads host, port, credentials and SSL from the standard mail settings section of the app config. So I can drop the explicit values and let configuration drive them. I prefer that to adding my own app settings keys and wiring them in by hand, because the framework already supports it.

The config file probably needs a mailSettings entry with a network element carrying the host, port, user name, password and enableSsl. That still needs a look, and each deployment environment needs its own values. The From address stays hardcoded in the controller. If the host is missing from config, Send throws. That happens inside the existing try, so the failure is probably only caught there rather than surfaced. A test can set a specified pickup directory delivery method in config and check that the order-update message, with its recipient, subject and body, is written out without any code-level server settings.